When a block with a shadow echo is pushed off the floor light's panel while echo mode is active, it stays in the echo manager's list. Echo mode then cannot end cleanly. The block should leave the selection when it leaves the panel, and leaving echo mode should create no echo and raise no error.

Right now ShadowEchoFloorLight's trigger exit only clears m_currEchoable. If TrackShadowEcho already registered the echo with MgrShadowEcho, that registration stays behind. The manager then still holds a block that is no longer lit by the floor light, and CurrentSelection can point at it. The trigger enter also overwrites m_currEchoable unconditionally. A second echo entering, or the same one re-entering, can start another TrackShadowEcho coroutine, and the old loop keeps running on the new value because it only checks for non-null. I'll do the cleanup on exit rather than inside the coroutine's next tick, so the removal happens at the exact moment the trigger is left. On exit, if m_bIsAdded is set, I'll call RemoveShadowEchoable, clear the flag and DecreaseHitByAltLight. I'll also add three guards: exit acts only on the current echo, enter is ignored while one is tracked, and the coroutine stops once m_currEchoable is no longer the echo it was started for.

The test extends the existing echo test. It holds LeftControl, steps, then moves Block to (-4, 0.5, 2) off the panel. It asserts CurrentSelection is null, that only one MessageShadowEchoCreated exists after level.Run(1), and that Host.Exceptions is empty.